The menu tests build the main-menu logo by hand in two places: once in the test that checks the logo's bounce, glide and shrink, and again inside the helper that sets up the "Main Menu" scene. The two copies have already drifted. They set different logo parameter values, and the scene helper leaves one unset. I want one shared definition of the test logo, documented with what it does, so that both places configure it the same way and a future tweak cannot quietly desynchronise them.

Right now the logo test creates a "Logo" object, adds a tk2dSprite and a MainMenuLogoScr filled through Rig.Fill. It sets LogoPos (0, 2, 0), MenuPos (-3, 4, 0), LogoSizer one, MenuSizer half and a linear falling BounceCurve. It then writes indices 3 to 6 of the Values array as 0.5, 1, 0.01 and 0.3. The MainMenu scene helper repeats the same object and field setup word for word, but it only writes Values[3] as 0.2, Values[5] as 0.01 and Values[6] as 0.3. Values[4] keeps whatever Rig.Fill or the component default leaves there.

The cause is plain copy-paste. Two blocks of identical construction code exist, and only the parameter tails differ. Nothing in the scene helper suggests the 0.2 or the missing index 4 was chosen on purpose. More likely the helper was written before the logo test settled its numbers.

I'll move the construction into one static helper next to MainMenu, called Logo. It creates the object, the sprite and the filled script, applies the full value table and returns the MainMenuLogoScr. Callers that need the GameObject or the sprite get them through logo.gameObject and GetComponent<tk2dSprite>(). Returning the script fits both callers: the scene helper passes it straight to MainMenuScript.Logo, and the logo test mostly asserts on it. I considered passing the values in as a parameter so each caller could keep its old numbers. That would keep the drift alive, and the point is a single agreed configuration. I'll add a short comment on the helper saying the logo starts off, bounces in for 0.5 s from 1 above (0, 2), and glides to (-3, 4) at half size. That records what the table means without a reader having to decode the indices.

The real edge case is behavioural. The scene helper's logo now gets Values[3] = 0.5 instead of 0.2, and an explicit Values[4] = 1. If index 3 is the bounce duration, as the comment I'm writing implies, the logo's intro in the scene takes longer. MainMenu "runs until the file list shows", so any wait loop or frame count in it, or in tests built on it, needs a look. They should still reach the file list with the longer bounce, and nothing should assert the old 0.2 timing. The logo test itself should be unaffected, since its values are exactly the ones the helper now applies.

Beyond those two call sites nothing else needs editing. Nothing else builds the logo this way, and the activation loop in MainMenu still takes the logo's GameObject, so go stays as a local taken from logo.gameObject. The helper must not activate the object itself. The logo test activates things in its own order, and MainMenu activates all four objects together.

For verification, the existing logo test already pins the bounce, glide, shrink and return, plus the earth ball turning only while rotting. It should pass unchanged against the shared helper. The scene-based tests still pin the menu reaching the file list. If any of them times out or checks logo position at a specific moment, that is where the longer bounce would show up, so I'll run the whole class.